In MatchHost's Play, the rule for each tick's controller input is written out twice: once for networked play and once for the local loop. It decides between pressing through the interstitial states, replaying the script while Running, or sending nothing. The two copies can drift apart. Give both paths a single definition of that input, and keep behaviour unchanged. Also make the caller pass the net argument explicitly.

Inside the tick handler, Play works out press (the level state is one of PressStates), running (the state is GameState.Running) and vote (the room state is RoomState_ModeVote). It then builds a TickInput in two places. The net branch hands net.Send a lambda keyed on the tick it is given. The local loop builds the same expression from nextTick before it sends to every player id, and a ballot replaces the input when a vote is on. The expressions match today, but a change to one would silently leave the networked and local runs feeding different inputs. I'm pulling the expression into a local function, Controller(uint tick). Both paths call it: net.Send gets it as the delegate, and the loop calls Controller(nextTick). It captures press, running, script and runningFrom exactly as the lambda did, so the input should be identical.

The optional default on net is one I'm dropping. Every caller has to say whether it runs over the network. Any caller that relied on the default will now fail to compile, so each call site still needs a look. A test should check that a local run and a networked run of the same InputScript produce the same per-tick inputs. It should also check that press ticks still send Roll and RollDown.